A hero saved without gear has fewer equipment entries than the details popup has gear slots. The popup displays those slots, but the hero has no entry behind them. Opening the popup should give such a hero an empty entry for every slot, so it matches heroes that already have gear.

Today the loop over `GearSlots` reads `hero.Stats.CurrentEquipment[i]` only when `i` is below the list's `Count`, and otherwise treats the slot as holding nothing (null). The label then falls back to `GearForSlot(i)`. So the display works, but the list stays short. Anything that later addresses the list by slot index, such as equipping into that slot, probably fails or lands in the wrong place for heroes saved with no gear. I'd like to check those callers.

I pad the list in the same loop: whenever `i` is at or past `Count`, I append `string.Empty`, then read the entry directly. This leaves the list at least as long as `GearSlots`. Existing entries are left untouched. The label logic already uses `IsNullOrEmpty`, so an empty entry displays exactly as a missing one did. Padding here is a side effect on hero data during display, and I accept that; a load-time fix may also be worth considering. A test should open the popup for a hero with an empty `CurrentEquipment` and check three things: the list length now equals the slot count, all new entries are empty, and the labels show the slot's default gear without "(equipped)". It should also check that a hero with a partial list keeps its existing entries.